In the camera/image-picking command of this view model, the local variable holding the result of MediaSystem.Instance.GetImageAsync is named fileComponents. It is a single file path, not a set of components, so the name misleads readers. Rename it to say what it holds, with no change in behaviour.

The command awaits GetImageAsync and returns early on null. If the result is an existing file it sets FileName from Path.GetFileName; otherwise it uses the raw value. It then sets Url, loads Base64 through LoadBase64Async, and builds FileImageSource from Url. Every one of these uses treats the value as a plain path string. The name fileComponents hints at a split structure that does not exist, which makes the null and File.Exists checks read oddly. I'll rename it to imagePath. This matches what GetImageAsync returns, and the same rename is going into the other view models that call it, so the naming stays consistent.

This is a pure rename. The null guard, the File.Exists fallback, and the order of Base64 loading before the preview must all stay exactly as they are. There is no new logic to test. Existing tests of this command, if any, should still pass: one for a path that exists, one for a value that is not a file, and one for null.